The global league has two ranking screens, the ranked ranking and the daily ranking, and each has a Best 11 view and a player ranking view. These views should reflect only the matches played in that mode. Today the daily ranking's Best 11 and player ranking do not reliably list the players of the daily matches the user has played; ranked players can appear there instead, or the daily ones are missing. Each screen should list its own matches' players and scorers, so the two leaderboards mean what they say.

Both ranking screens open the same kind of sub-screens, SBest11 and SPlayerRank, through their _btnBest11 and _btnPlayerRank buttons. The daily view should be fed from daily results only. My reading is that the daily path probably reuses data or a request meant for ranked play, or never gets the daily match results at all. That is why ranked players could leak into it. The real fix sits in the client or server code that fills these views, and I still need to confirm where the two modes share state before changing it. Whatever I find, the daily screen has to get its data from daily matches.

I want a test that drives the whole flow rather than one that checks a data-layer call. The bug shows up in what the screens display. The test signs in and enters the ranked list (List2). It starts a match with _btnInfoSub2Action, then plays that match out on the server. It then reads the Best 11 field and the left body of the player ranking. After that it does the same for the daily list (List3).

Playing a match out is the awkward part. I take the last Match in the server's listSchedule and set the server Clock to its iTime. Then I wait in half-second steps until iResult becomes PLAY. Next I move the clock an hour past kick-off and wait until iResult becomes RESULT. Each wait loop is capped at 20 steps, so a stuck match can't hang the suite. It just fails the assertions. The two screens have the same layout, so I read them with one helper that takes the screen's path.

The assertions need to pin down both halves. The ranked screen should show Northgate Rovers, and its player ranking should have that team at pg0 with one goal. The daily screen should show Lakeside Wanderers, and its player ranking should have Riverside FC at pg0 with one goal. The key regression check is that Northgate Rovers does not appear anywhere in the daily output. Checking the top entry and its goal count, not just a team name, guards against a list that has the right teams but the wrong order or stale totals.